A few UI scripts use misleading variable names. The toggle script has an `Image` field called `name`, which hides the inherited `name` property and triggers a compiler warning. The scroll layout holds a `RectTransform` in a variable called `height`. Clearer names are wanted, with no change in behaviour.

In `ToggleState`, the private `Image` field `name` is set in `Start` from the "ImageTalent" child. The update logic swaps its sprite between `sprites[0]` and `sprites[1]` depending on `current.isOn`, and shows or hides `normal` to match. Because the class derives from `MonoBehaviour`, this field hides the inherited `name` property. That causes a hiding warning, and any use of `name` inside the class silently means the image, not the object's name. I could add `new` to silence the warning, but that keeps the confusion. Renaming the field to `talentImage` says what it holds. The field is private, so only its assignment in `Start` and the two sprite assignments need updating.

In `ScrollLayout`, the two item-removal methods keep a `RectTransform` in a local called `height` and then read `height.rect.height`. I am renaming that to `itemRect` so the expression reads naturally. Nothing else in either method changes. Since these are pure renames, a check only needs to confirm that toggling still switches the talent sprite and the normal overlay. It should also confirm that scrolling still shifts the content by the item height plus `layoutgroup.spacing`, in the same direction as before.